Several dialogs and owner-drawn popups pass unrelated named constants where they need plain values. SoftVerHintFont sets the size of ordinary 9-point UI text, CY and SideW fill in RGB components, and SideW and CY also serve as hit-test codes. Retuning one of these constants for its own purpose, such as a sidebar width, would quietly change fonts, colours or click handling in places that have nothing to do with it. Each of these sites should state its own value, and rendering and behaviour should stay exactly as they are today.

In this popup, the tip text and the dropdown row labels get their font size from MainForm.SoftVerHintFont. The "设置目录" button's normal fill colour is Color.FromArgb(0, CY, 224). In the other dialogs and popups the same pattern appears: SideW is a colour component, SideW is the close-X hit code, and CY is the base of the dropdown-row hit codes. The names describe a version-hint font and probably layout dimensions. They do not describe text size, a shade of blue or grey, or an event code, so the coupling is accidental. A layout tweak to SideW would move the grey text colour and the close-X code together. If that value ever reached the 101–105 range it would collide with the button codes.

I'll write the literals in place: 9f for the font size, 120 where CY is a colour channel, and 100 where SideW is one. Those are probably the constants' current values, so nothing should look different. I could add new, properly named constants for "body font size" or "hint grey", but each value is used in a handful of unrelated contexts. A shared name would just recreate the same false link, so plain literals are the honest choice here.

The hit-test codes need care. Hit returns 100 for the close-X and 120 plus the row index for open dropdown rows. ClickUp, and probably DrawMe, compare against these same values, so every comparison site has to switch to the literal together with Hit. The comment should then say the button range is 100–105 and that the row codes start at 120. A test should confirm that clicking the close-X and the close button still closes the form. It should also confirm that a dropdown row click is not read as a checkbox or button code. Repainting the affected dialogs should show identical fonts and colours.